When the library switches from the cloud to local storage, the old library folder is moved aside into sibling folders named after the library root with a "-previous-" suffix. These folders are never cleaned up and keep using disk space. Delete them once the cloud is shown to hold every imported book they contain, each with matching content. Any folder holding a book the cloud lacks, or holds with different bytes, must stay so no reading material is lost.

Folders named like Root plus "-previous-*" sit next to Root in its parent directory and build up. Nothing removes them. I can't delete them blindly, because one may hold a book that never reached the cloud. So I'll add a private async routine on LibraryStore that lists the cloud once through CloudLibrary.ListAsync and keys the result by book Id. For each previous folder, it walks the *.json book files, skips bundled books via IsBundledBook, and finds the original file. The original's name comes from CloudLibrary.SafeId and the document extension taken from the cloud descriptor through DocumentFormats.Extension. It SHA-256 hashes that file and compares the lowercase hex against descriptor.EpubHash. A missing descriptor, a missing file or a hash mismatch keeps the folder and writes a PlaybackLog entry. Otherwise the folder is deleted recursively.

Checking the hash is stronger than checking only that the Id exists in the cloud, and costs only local reads. If the parent directory is missing, the routine returns early. Cancellation is checked per file. I take a snapshot of the folder list with ToArray before deleting anything. A caller still has to invoke this at the right moment; that wiring needs a look. Tests should pin down three cases: a folder whose books all match is removed, a folder with one missing or altered original is kept, and bundled books do not block deletion.